The box-opening reward reel in OpenBoxView misbehaves across repeated spins. After one spin finishes, the next spin in the same session can fail to stop and reveal its prize. The generated reel list can end up longer than the intended 20 entries. When the reward bag is empty, stale item entries from earlier views still show beside the empty placeholder. The reel should stop and show its prize on every spin, hold exactly its intended length, and show only the empty state when there are no rewards.

The stop check in the update loop fires only when speed is at or below zero, the scrollbar value is within MinBarValue and MaxBarValue, and both isFinish and isStart are false. ShowReward resets isStart, speed and TargeTimes for each new spin, but it never resets isFinish. That flag is cleared only in OpenReward. If a new spin starts without passing through OpenReward, isFinish stays true and the reel never stops. So I clear isFinish in ShowReward next to isStart, and I update the nearby comment to match. I keep the reset in OpenReward, because other paths probably depend on it.

When the list is built, the branch that appends whole passes of the list can overshoot maxNum, since it only checks the count after a full pass. The other branch's loop bound already limits it to maxNum minus the current count. I add an early break once finalList.Count equals maxNum, so a pass stops exactly at the limit. Capping inside the loop is better than trimming afterwards, which would waste entries. The explanatory comment changes too. For the empty bag, the else branch turns on m_null but leaves the pooled m_rewardBagItemList entries active, so I deactivate all of them there. Tests should cover three cases: two spins in a row in one session each stop and reveal a prize; finalList holds exactly maxNum entries in both branches; and an empty reward set shows only m_null.